The FX deal-entry database provider opens its connections under two different accessor keys, DBN.AAADB and DBN.CommonDB, depending on the method. The rest of the services are moving to one accessor key named after the databases that PELRORIO_DBN exposes, such as CommonDBName and DefinitionDBName. This provider is left on the old keys. Every method in it should get its accessor the same way as the other providers, under the common-database key, so the service builds and connects consistently. The SQL each method runs should stay exactly as it is.

Today every method in this provider sets oConn through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), but the key varies. Most of the DealsFX methods pass DBN.AAADB. These include the verification-code flag update and its log update, the flag read, the partial-unwind sequence bump and read, the DealsFX_Misc update, the count query, penalty verification, the USD/THB equivalent and the parent-ref settled count. The RFQ subscription update, the SSI account lookup, the counterparty code list and the PP lookups pass DBN.CommonDB. None of the SQL depends on which database the connection lands in. Every table is fully qualified through PELRORIO_DBN.Instance().DCDDBName or CommonDBName with the ".." form. So the accessor key only picks a connection, not the schema the query runs against.

The need comes from the accessor keys being reorganised across the services. The other providers changing alongside this one are replacing CommonDB, NONE, NDLib, CoreDB and an unclearly named Executior with CommonDBName, and Definition with DefinitionDBName. The new names match the property names on PELRORIO_DBN. AAADB and CommonDB probably no longer exist on DBN under those names, or soon won't. Before settling, I still need to check the DBN definition to confirm whether the old members are gone. Either way, this file has to follow the same convention or it falls out of step with the others.

I could keep the old names working by adding AAADB and CommonDB back as aliases on DBN. That would leave this file untouched. I'd rather not. It keeps two vocabularies alive, and it hides which physical database each call really opens. The other providers are clearly converging on CommonDBName as the default, with DefinitionDBName kept only where a definition-database connection is wanted. Nothing in this file targets the definition database as its connection. The two PP lookups do have a comment mentioning the definition database, but they already used CommonDB, so CommonDBName is the right one-to-one replacement for every call here.

The edge cases are about connection lifetime, and the key change should not touch them. The verification-code update takes a fresh accessor before the DealsFX_log update and refills the same parameter array. That stays, only with the new key. The SSI lookup acquires oConn before its try and has no finally, so oConn and SQL stay set afterwards. The PP lookups only create an accessor when oConn is null. All of that behaviour carries over unchanged. One thing needs a look: AAADB and the common database may have resolved to different servers or credentials in some environment. In that case the cross-database DealsFX and DealsFX_Misc references would now have to resolve from the common-database connection. That depends on deployment configuration, which I should confirm rather than assume.

Beyond this file, the whole set of providers has to move together so the build stays consistent. The UCPQEN provider is also becoming a partial class with its SQL and oConn fields moved out. It is also switching its Database_Transaction_Response values, for example from Extinct to Db_No_Data and from Exception to dtrUnknownError. The OTP service now passes errMsg by ref. Those are separate adjustments, but they ship with the same rename, so I'll treat them as one compile unit. I should also search the rest of the solution for any remaining AAADB or CommonDB references.

A test should pin down that each public method in this provider asks the factory for the CommonDBName accessor and nothing else. That can probably be done with a fake factory that records the key. Existing behaviour tests should keep passing with identical SQL text. For example, the sequence update should still read ISNULL(PartialUnwind_Sequence,0)+1 against DCDDBName..DealsFX, and the MIGRATION defaults in the flag read should still come back as 'N' and 'VERIFY'.